When the serial port is opened more than once in a session (for example, open, close, then open again), the message timeout handlers fire several times per timer tick. Each timeout should be handled exactly once per tick, however often the port is reopened.

When serial communication is enabled, the code sets bSerialComEnabled and then subscribes tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick to their timers' Tick events. It gives both timers a 100 ms interval and calls Start followed by IsEnabled = false so they sit idle until armed. The timers are probably fields that outlive a single connection. If so, each pass through this open path adds one more handler to Tick. After N opens, every tick runs the timeout logic N times. That could report duplicate timeouts or disturb the receive/reply state.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first open behaves as before and every later open leaves exactly one subscription. I could instead unsubscribe in the close path, but an error during close could skip that step. Doing it here keeps the guarantee local and needs no other changes. A test should open the port repeatedly, then let each timer tick once while armed, and check that each handler runs only once.